The list-drawing code that fills lvResultList builds every row in a wasteful way. Each time, it creates a new ListViewItem and then at once throws it away by assigning the item returned from Items.Add to the same variable. This happens in the first-draw block, in each humidity/temperature range branch and in the parameter and temperature-only paths. It misleads readers into thinking the extra object matters, and it adds needless allocations. The cleanup should leave the rows, sub-items and their order exactly as they are, as part of a wider tidy-up of redundant expressions across the project.

Every place in the list-drawing routine that adds a row to lvResultList follows the same two-step pattern. It declares a ListViewItem initialised with new ListViewItem(), then on the next line overwrites that variable with the return value of lvResultList.Items.Add(text). The first object is never used, never added to the control, and becomes garbage immediately. The row that actually appears is the one Items.Add creates from the string. Sub-items are then appended to that returned item.

The cause is plain redundancy. ListView.ListViewItemCollection.Add(string) constructs and returns the item itself, so the earlier constructor call does nothing observable. The pattern repeats in the initial-draw block (listFirstValue), in the "both in range", "KH only in range" and "YS only in range" branches, in the "both out of range" fallback (listFinalValue2), in the parameter-name/value branch that uses ConvertParaName and ConvertParaValue, and in both arms of the temperature-only branch. I want a single declaration initialised directly from Items.Add in each spot. That matches the cleanup happening elsewhere: redundant ToString calls on strings, needless parentheses, and unused locals from ReadLine loops.

I could instead construct the ListViewItem fully with its sub-items and then call Items.Add(item). The code itself hints at that, since it already has a constructor call. But that reorders when the row joins the control relative to when its sub-items are set, and it is a larger rewrite than a redundancy removal calls for. Keeping Items.Add(string) keeps behaviour identical. Text, sub-item order, the "- H -" markers and the F1 formatting all stay exactly as they are.

Edge cases are few. In the initial-draw block, listFirstValue is reassigned to later Items.Add results, such as the row labelled "2". So the variable must stay non-readonly, which an ordinary local is. In the range branches, each if/else-if block declares its own listFinalValue in its own scope, and the fallback uses listFinalValue2. Those names do not clash, so collapsing the declarations changes no scoping. The `continue` statements after each branch stay where they are, so control flow does not move. No exception behaviour changes either: the discarded constructor could not fail in any meaningful way.

Nothing else in the file depends on the discarded objects, since they were never stored anywhere. The related edits in other files are independent expression simplifications and need no coordination with this one. It is still worth a quick search of the project for the same new-then-overwrite pattern on other list views, in case one place was missed.

For tests, the thing to pin down is that lvResultList ends up with the same rows as before for each path. The first draw should give row "1" with 34.1 and 8.1, and so on. Rows where both KH and YS are in range should show both values formatted to one decimal. Rows out of range should carry "- H -" for values above the limits and the corresponding low marker otherwise. The parameter branch should show the converted name and value, and the temperature-only path should show "-" in the humidity column. A check that compares item count and every sub-item's text before and after is enough, because the change should leave the visible output identical.